Drag-and-drop between book slots and closing a popup by its back button are written out separately in the inventory and merchant tests. One merchant test even inlines the drag math. Tests should share one way to do both, so the pixel conversion and wait times stay consistent.

Today InventoryTests has private static Drag and Back helpers. MerchantTests has its own identical Back, and its deposit test builds the drag inline. It takes the world-space offset between Slot00 and Chest, scales it by Screen.height over twice BookCameraController.Instance.Size to get pixels, asserts UICamera.Drag, and runs the engine for one second. Two copies of each piece of logic will drift apart, for example if the camera scaling or the two-second popup wait ever changes. The shared Play class already holds Find and Click for every test, so these belong there as public statics.

I am moving the helpers into Play unchanged, keeping the 1f and 2f runs and the asserts, with Xunit.Assert qualified. Then I delete the copies and point every caller at Play.Drag and Play.Back. The merchant deposit test becomes Play.Drag("Slot00", "Chest"). The existing assertions in both test classes should keep passing, and Engine.Exceptions should stay empty.